Clicking a folder in the navigation tree on a page that lists no messages, such as the Compose page, should open the inbox page on that folder. Today it probably does nothing visible. The inbox web part should probably also offer a Compose link.

The tree's node click handler parses the folder id and stores the folder in EasyBoxSession.CurrentFolder. It then raises SelectedFolderChanged, but only when a page has subscribed. Pages that list messages react to that event. The Compose page probably does not subscribe, so the postback most likely just re-renders the compose form and the click is lost. I could make every page subscribe, but the simpler fix is in the control itself. When nothing handles the change, it redirects to the Inbox page, built with Utility.GetFullUrl("/Inbox.aspx"). The current folder is already in the session, so the Inbox page should open on it. Pages that do subscribe behave as before.

The test signs in a writer who sends a message, opens EasyPages/Compose.aspx, and posts back Navigation$FolderTreeView with the node argument for "Sent (0)". It then expects the resulting page to contain ">Posted<". This probably relies on the test browser following the redirect. The web part test also gains an assertion on the anchor `<a href="EasyPages/Compose.aspx">Compose</a>`, which the web part probably still needs to render.